The inventory panel's three equip slots misbehave. Going offline clears the item toggles, but the slots keep their old item and amount. Picking an item that is already in a later slot can claim an earlier empty slot, so one item ends up in two slots. Picking an item with no stock opens the purchase prompt but leaves its toggle on. Slots should always match the toggles, and each item should occupy at most one slot.

Today the offline branch only sets the six itemToggles to false. The three-entry itemIndexes and itemAmounts arrays keep whatever they held, so when the panel comes back the slots still report items whose toggles are off. I'll reset every slot to index -1 and amount 0 alongside the toggle reset. The slot search has a second bug: it breaks on the first slot that is either empty or holds selI. If slot 0 is empty and slot 2 already holds the item, slot 0 wins and the item is duplicated. Reordering the condition inside the same loop isn't enough because the break still stops at the earlier empty slot. So I'll drop the break and let a match on selI override, taking an empty slot only while emptySlot is still -1. That way an existing holder is preferred wherever it sits, and otherwise the first empty slot is used.

In the stock check, when itemAmounts[emptySlot] is at least the owned count from HttpSocket, including the zero-owned case, the code calls PurchaseItem and returns. The toggle that fired the event stays on and shows a pick that never happened. I'll turn UIToggle.current off before opening the prompt. Whether setting the value re-fires the change handler still needs a look. Tests should cover: the offline reset, an existing item in slot 2 with slot 0 empty, all three slots full, and a zero-stock pick leaving its toggle off.